Document generation no longer lines up with the current wizard and model definitions. It still uses old names for question types, placeholder types and behaviours, content types, units of measure, data conversion types, chart label modes, validation and custom-field kinds, and licence types. Several short type names are also ambiguous between the imported namespaces. The generation code should use the current vocabulary throughout, so it builds again and each kind of question and placeholder (prompts, logic questions, address, variable, content library, label, custom and chart output) is handled as it was meant to be.

The placeholder-filling routine switches on `QuestionModel.QuestionTypeID` with `QuestionTypeEnum` members that no longer describe the question model. These include `DropdownSelectOne`, `MultiLineText`, `SingleLineText`, `HtmlEditor`, `CheckBox`, `MultiCheckBox`, `DropdownSelectMultiple`, `AddressBook`, `FileUpload`, `LogicTestQuestion`, `TextContent` and `CustomQuestion`. Inside those branches it tests `PlaceholderBehaviour.Tag`, `ForEachValue`, `ListValues` and `BindCheckBoxes`, and `ValidationType.File`. It also uses `CustomFieldLocation.Address`, `DataConvertType.HtmlFragment`, `ContentType.Text` and `ContentType.Document`, and `UnitsOfMeasure.Screen` and `Point`. The chart code compares against `ChartDataPointLabel.PointValue` and `Label`. Those names belong to an older vocabulary, so the file probably no longer compiles against the model.

The model enums have been reshaped, not just renamed one for one, so I map each branch by what it does. The branch that writes `OutputValue(true)` serves the prompt-style questions: `UserPrompt`, `Numeric` and `RichText`. The boolean branch with hide-value handling is `SimpleLogic`. The multi-value boolean branch with per-behaviour output is `GroupLogic` and `AutoLogic`, which matches the `GroupLogicQuestion || AutoLogicQuestion` check further down. The address branch becomes `AddressPrompt`, and it loads custom fields from `CustomFieldLocation.AddressBook`. The variable-driven image branch becomes `Variable`. The branch that does nothing becomes `Validator`, the text/HTML branch becomes `Label`, and custom questions become `Custom` with `CustomQuestionOutputType.Html`. For the behaviours, `Tag` maps to `SetStyle`, `ForEachValue` to `InsertTagValue`, `ListValues` to `InsertDisplayText` and `BindCheckBoxes` to `InsertCheckbox`. For image-typed data, `ValidationType.File` becomes `Image`.

Two mappings need care because the same old name lands in different places. Inside the repeat-parent switch for content library questions, the old `FileUpload` case loops over the parent's answers to find `RepeatParentAnswer`, which is the shape of a group logic question, so there it becomes `GroupLogic`. The top-level `FileUpload` case becomes `Variable`. The text-like repeat parent case reads `Answers[0]` as a string, so it takes only `UserPrompt` and `RichText`, not `Numeric`. In the already-parsed guard, the exemption for `LogicQuestion` now applies to `PlaceholderType.Bookmark`, in line with the sibling generation code, which uses `Bookmark` where it used `Resource`.

I considered adding obsolete aliases to the model enums so the old names keep resolving. I reject that because several old names split or merge, and aliases would hide wrong mappings. The using aliases for `Answers`, `ILayoutNode`, `IRepeatSource`, `Pages`, `AnswerExpressionBuilder` and `IContainer` are there to settle ambiguous short names. I prefer them to fully qualifying every use. The licence-stamp switch and the `QuestionDisplayType.ExistingContentItem` check are name updates as well, and I leave their behaviour alone.

The other generation classes need the same treatment. They have to use `PlaceholderType.Mustache` and `Bookmark`, `GenerationType.Preview`, `ProjectType.Content`, and the wider `ProjectLink` constructor, plus matching using aliases. Any remaining stale names elsewhere still need a look once this builds.

Tests should pin down the behaviour that moved, not just that the file compiles:
- A `Numeric` question fills its placeholder through the prompt path.
- `SimpleLogic` hide-value removal still fires when `ContentId` is empty.
- Each group logic behaviour produces its expected output, including the checked and unchecked checkbox glyphs for `InsertCheckbox`.
- A `Variable` image answer is inserted as an image.
- A content library question repeating under a `GroupLogic` parent resolves the right answer.
- Image sizing converts pixels to points and respects the max height and width limits.
- Chart labels use the value for `Value` and the category for `Category`.